On Mono, the data-access tests have to write the default settings file twice. The settings path comes back with backslashes, and it is checked under one name but read under another. The settings location should resolve to one real file on every platform.

Before the tests run, the setup takes SpiroConnectSettings.GetFilePath(). Inside the SettingsLock it walks two candidates: that path as given, and the same path with '\\' replaced by Path.DirectorySeparatorChar. For each candidate that does not exist yet, it creates the directory and saves a default SpiroConnectSettings through SpiroConnectSettingsXmlFileStorage. The comment explains why: under Mono the file is checked under the backslash name but read through a URI. This is a workaround for a path that is wrongly built, and it leaves a stray file with backslashes in its name.

The fix belongs where the path is made. GetFilePath, and probably the storage's URI read, have to produce and use the platform separator. Once they do, the test only needs to create the single settingsPath when it is missing, still under the lock, since other tests may race on it. A test should check that the repositories load the normal values from that one file.